When the Import Rotations dialog from the Crops menu is set up more than once, its list of shared rotations comes out wrong on the later setups. Each setup should show the shared rotations exactly as on the first. Users who reopen the import should see a correct, current list of rotation names to pick from.

In the dialog's Init, comboBoxRotationNames.Items is cleared and then refilled from GetShared.Data.getRotations(). The companion collection sharedNames, which probably holds the rotation records backing the combo, is never cleared first. On a second Init it probably still holds the entries from the first run. That leaves it out of step with the combo items, and lookups by index or name can go astray. The smallest fix is to clear sharedNames right next to the combo clear, so both are rebuilt together from the same shared data. I would rather do that than rebuild the dialog each time, because callers reuse it and only Init is at fault. I still need to look at whether other per-call collections in Init carry the same stale state.

The test opens the shared database and adds one rotation named "Corn-soybean" to RotationNamesList in memory only, so the shared file is not written. It then calls Init twice on one dialog and checks that the combo lists exactly that one name. A finally block removes the added rotation so other tests stay unaffected.